FrmSalesInvoiceC saves and posts invoices without doing all of the work it should. A posted invoice gets no ledger posting and no stock transaction lines. Items costed by lot are never drawn from their lots. The invoice's lines are written before the stock and cost steps run, so they can be saved without their cost.

Several screen actions also do nothing today:
- the toolbar's delete on the serial and compound panels;
- the document button on serial and compound lines;
- loading the jobs after an account is chosen;
- loading an invoice's serial and compound rows;
- filling print layouts 5/3 and 11.

F5 on the header does not give a new number. The screen should behave like its sibling sales screens.

Today a long run of steps in this file have empty bodies, including the quantity, period-balance, stock-by-reference and stock-by-invoice steps. Two record deletes are empty too, as are arg, asm, ath, aud and auc. Their comments give up because nothing seemed to hold their work. The steps that do run are partly wrong. SaveDetails writes the invoice lines with chkPosted.Checked, and it runs before the stock and cost steps. UpdateReference runs UpdateSourceLines. atr loads PopulateJobs. atc clicks agl through atb, which today opens ShowDocTypeList.

The root cause is the mapping. The short names follow the order of the members piece by piece: .9 from arb, .10 from ash, .13 from ata, .14 from att and .16 from auf. Reading them that way puts each short step on a real member:
- arg lands on PopulateJobs, the member after PopulateCustomerAddress, not atr.
- atr lands on SearchSerialByDocKey, the member after ReturnToList.
- atb lands on AddButton_Click, so atc should call AddNewDocument directly.
- asm lands on .12's SaveExtraInformation.
- ath lands on ListToDetail.
- aud lands on Cost_SC_Calculate.
- auc lands on LoadInventoryCS.

Several of these are uncalled members, which supports the reading.

For saving, I want the order the sibling screens use: FrmSalesInvoice, and the purchase mirror with SaveDetail(true/false).
- SaveDetails settles the source job or order lines, by running UpdateSourceLines.
- UpdateQuantity(add) writes the invoice lines with the posted flag after the stock and cost steps, so each line keeps its cost.
- UpdateReference(no) writes the stock transaction lines with InsertTransactionLines.
- UpdateAccountPeriodBalance posts the ledger through DocAmtAndDocCur, with ya enlisted in the save's transaction first.

I rely on the save routine calling UpdateQuantity for both the posted and the unposted path. I still need to look at the routine to confirm that.

Items with cost method "4" go through UpdateStockByReference, which uses CalculateCost2, and UpdateStockByInvoice, which uses Calc. Before either runs, their commands (xt, xp, xv, yc, yd, yg, yh) must be enlisted in the transaction, and abn reset. An exception must close the zo reader if it is open and go to HandleSaveError. The cost they return in abn becomes costAmount, which UpdateInventory writes.

That creates a double-costing edge. CostInvoiceLines would cost the same lines again. So it has to skip lines whose item dvItems marks as "4", except for the two-unit line types. I also keep its existing skips for zero quantity, the non-stock type and non-inventory items.

The deletes follow FrmSalesDemoRT:
- pWhich 2 runs DeleteSerialRow.
- pWhich 3 runs DeleteSubDetailRow.

Today pWhich is a field that nothing sets. It has to become abd, the panel actually shown. Likewise isSaveOk must alias fm_IsSaveOK, and gvSerial, gvSubDetail and dvSubDetail must alias ana, akq and agw. Otherwise .8's steps act on empty objects.

Tests should pin these down:
- A posted save writes each line once, after costing, with its cost amount.
- An unposted save writes the lines with the flag false.
- A lot-costed line is costed exactly once.
- A lot shortfall fails the save and rolls back.
- A ledger posting appears only for posted invoices.
- Delete on the serial panel removes the focused serial row, not an invoice.
- F5 yields a new number.
- Choosing an account fills the jobs.